Parsing of Version 2 CDAnet messages rejects or mishandles field G07 when its value holds characters outside plain alphanumerics. The field's allowed character set is broader than alphanumeric. Such messages should parse and validate correctly instead of failing on G07.

Today both Version 2 parsers read G07 at offset 62 through ParseAndValidateAN and then hand it to FieldValidators.G07Validator. The AN parser probably only accepts letters, digits and spaces. The field is really alphanumeric plus extended characters, so values carrying those characters are probably rejected, or read wrongly, before the validator sees them. The helper that matches the field's real type is ParseAndValidateAEN, which already sits next to the A, AN, N and D variants. I will switch to it rather than loosen G07Validator, because that keeps each field's parse method matched to its declared type. I won't touch the offset or the validator.

The same G07 call appears in two Version 2 message classes. Both need the switch, or they will disagree on what they accept. A test should parse a message whose G07 contains an accented or other extended character, and should check that a plain alphanumeric G07 still parses exactly as before.